The demolition building component does almost nothing right now. On Start it never collects its child parts. Its progress property always reports 0. A part crashing has no effect on the rest of the structure. What I want is for the building to find its demolitionable parts when the scene starts and report how much of it has been destroyed as a percentage. When stability is enabled, lower parts coming down should weaken the parts above them, so the structure collapses believably from the bottom up. The game's demolition loop and progress display depend on this.

Right now the component is hollow. Start is empty, GenerateDemolitionableParts and FindDestPartsLayers do nothing, OnCrash ignores its argument, and the progress getter returns 0f unconditionally. So no part ever gets initialized or subscribed, and nothing reacts to destruction.

On Start I want to gather every DemolitionablePart under the object. Each one gets PartAwake with the configured partStability, rotationWhenStable, debugStability and useStability, and OnCrash is hooked to its Crash event. Then I sort the parts into height layers. I use the min and max y of the parts and split that range into quantityLayers bands, bottom first. I clamp quantityLayers to at least 1, guard the case where every part sits at the same height, and clamp the top part so it lands in the last layer rather than one past it. layerParts records the layer of each part by index, and originalParts records the starting count of each layer. Progress becomes destroyed over total times 100, returning 0 when there are no parts so I never divide by zero.

OnCrash recomputes destroyedParts as every part that is null or crashed, so a destroyed GameObject counts as lost too. That also lets me call OnCrash(null) once at the end of setup to seed stability values. With stability on, I walk the layers from the bottom up and track lostBelow, the largest fraction of parts missing from any layer below. Every surviving part in a layer gets partStability, plus stabilityPerLayerBonus times (quantityLayers - 1 - layer), minus layerStability times lostBelow. Using the maximum rather than the sum keeps one heavily damaged lower layer decisive without stacking penalties past what the tuning values expect. Recomputing from scratch each time is simpler than applying deltas and can't drift. A layer with no original parts is skipped for lostBelow. The debug log per layer only fires with debugStability.

Tests should check that progress goes from 0 toward 100 as parts crash and is 0 with no children. They should also cover layer assignment for parts at equal heights and at the top bound. Finally, a crash in a bottom layer should lower Stability in the layers above it while leaving lower layers unaffected. Whether PartAwake and the Crash event behave as I assume still needs a look in the part class.